Asking SceneManager.ShowScene for the scene that is already active does not reset it. Calling ShowScene("PvpMapScene") again for a new opponent probably leaves the old map's state behind. Re-showing a scene should hide it and show it again from a clean state.

Today ShowScene logs an unknown name and returns. Otherwise it fetches the active scene with GetActiveScene and calls OnHide on it only when it is not null and differs from the target. The named scene is then shown anyway. When the target is the active scene, it probably gets a show call without a matching hide, so whatever it built last time is still there. I'll drop the current != next guard so the active scene is always hidden first, including when it is the same scene. I'll also update the doc comment to say that re-showing refreshes the scene.

The other option is a separate "reload" entry point. That would make every caller decide which one to use, and "show this scene" should mean a fresh scene. The trade-off is that a scene's show path must now cope with running after its own OnHide. MapScene's setup needs to clear its fixture container so fixtures are not duplicated. Other scenes still need a look. Tests should check three things: re-showing the active scene calls OnHide once and then shows it again, switching between different scenes behaves as before, and an unknown name changes nothing.